In the electrical installation form, when I type a new total building power and press Visualizar without saving, the printed document still shows the stored power. Conductors and panels already print what is typed. The power should do the same, so the preview matches the screen.

Right now xml_valores builds the element from valor_s. That value is read from the first row of OData_set when rs has rows, so it is the saved value. If there is no row, valor_s is Nothing and the element comes out empty. The function also receives valor, which is probably the box's current text. The panels and conductors print their current, unsaved text. The power is the only item tied to the database, so a value that is typed but not saved never reaches the preview. The fix is to escape and write valor instead of valor_s. I'm keeping pasar_texto_a_texto_xml so that characters like "&" and "<" still go in correctly. I should check that each caller really passes the box text. The lookup of valor_s may then be left unused.

In InstalacionesTests I'll add a test. It sets Tb_potencia_total to "11,5 kW" after the saved 9,2 kW has printed. It then clicks WinButton2 without saving and asserts that "Potencia activa total del edificio: 11,5 kW\par" appears in instal_electricidad.